This file in the transitory graph data models carries using directives for parser namespaces (parser.data, ddl.invariant, tokenizer) that it probably no longer needs. They add clutter and imply a dependency on parser internals. The file should import only what it uses and should still build.

The file sits in the graph models data namespace and imports several parser namespaces: parser.data, parser.ddl, parser.ddl.invariant and parser.tokenizer. The code I'm working on probably now needs only the ddl namespace. The other three imports are likely leftovers from code that referred to tokenizer or invariant types. Keeping them makes the file look more tied to parser internals than it is, and it will get in the way if those namespaces are ever restructured.

I'll remove the parser.data, ddl.invariant and tokenizer directives. The ddl import, the core and storage imports, and the DBMS alias stay. I could remove every parser import at once, but ddl probably still supplies types this file uses, so I'll keep it. The main risk is extension methods or types that only come in through one of the dropped namespaces. There's no runtime behaviour to test here. The check is that the project compiles cleanly, and I still need to confirm whether the related edits in other files need these namespaces.